The dashboard component model uses different member names from the Dashboard table and from DashboardService. Because of that, code working with the table or the service cannot bind to it directly. The model should expose the table's and the service's names as well. It should also record where each component sits on its user's dashboard.

The model keeps its data in backing fields such as _DashboardComponent_id, _DashboardTemplateResourceName and _ParametersBlob, behind properties named DashboardComponentId, DashboardTemplateResourceName and ParametersBlob. The Dashboard table and DashboardService use other names: Id, TemplateSchema and Settings. The model also stores nothing about a component's position on the user's dashboard. Renaming the existing properties would break current callers. Instead I add alias properties that read and write the same backing fields, so both names always agree and no data is copied. Ordinal is new state, so it gets a plain auto-property.

Ordinal probably also needs saving and loading wherever the component is stored, and that code still needs a look. Other files will change to use the new names. A test should set each alias and read back the matching original property, and the reverse. It should also check that Ordinal round-trips through whatever persistence layer maps the Dashboard table.